The two diagonal passes that build shadow segments (bottom-left to upper-right, and bottom-right to upper-left) use variable names that say the opposite of what the values are. The one called "lowerX" is the row coordinate that moves along the diagonal, and the one called "lowerY" is the starting column. This makes the segment and endpoint math very hard to follow or check. I want these loops to read correctly, with names that match each coordinate's role. The shadow segments they produce must not change at all.

In both diagonal passes, each value of `j` picks a diagonal. Two locals are set from it. The one named `lowerY` (`Mathf.Max(j, 0)` in the first pass, `Mathf.Min(j, grid.width - 1)` in the second) is used only as the starting value of the loop index `i`. The one named `lowerX` (`Mathf.Max(-j, 0)` and `Mathf.Max(j - grid.width + 1, 0)`) is incremented on every step. Every lookup is `new GridPoint(i, lowerX)`, and both `p1` and `p2` are built from `lowerX` minus an offset. `GridPoint` probably takes x first, so `i` is the column and `lowerX` is the row. The names are therefore swapped, and that is the whole problem. A reader checking the endpoint arithmetic reads the row as an x and the starting column as a y.

Simply swapping the two names would not be enough. The variable that advances is not a "lower" bound after the first step. It is the current row of the walk. In the second pass it rises while `i` falls, so "lower" misleads there too. The other variable is never a bound either. It is only the column where the walk begins. So I call the advancing row `y` and the starting column `startX`. The first name reads naturally next to `i` in `GridPoint(i, y)` and in `y - 1` and `y - (k + 1)`. The second says exactly what it is used for.

This is a pure rename with no change in behaviour. Every expression keeps its shape: the `Mathf` bounds, `max`, `k`, the `i != max` sentinel, the `i++, y++` and `i--, y++` steps, and the ±0.5 corner offsets on `p1` and `p2`. I must make sure every use in both passes is renamed, including the endpoint lines. One missed use would either fail to compile or point at the wrong variable. I also need to check that the enclosing method has no other local named `y` or `startX`. C# rejects a nested local that shadows an outer one, and a loop-scoped `y` elsewhere in the method could clash. That still needs a look, since the method is long.

While reading, I see that these loops bound everything by `grid.width`, both for the range of `j` and, in the first pass, for `max`. I am not changing that here. This task is only about naming, and any question about non-square grids belongs in its own change.

A test should show that the output is unchanged. For a few fixed grids, including an empty one, a full one, and ones with diagonal runs that touch each edge and each corner, the list of `ShadowData` produced by these passes should match, endpoint for endpoint, what the current code produces. It should also cover runs shorter than, equal to, and longer than `maxLength`. The `continue` path and the sentinel at `i == max` are where an off-by-one slip during renaming would show up.